On the release details screen, the info row can be bound more than once, for example when it scrolls back into view or a holder is reused. Each extra bind makes one tap on the share button open the share sheet several times. Each bind also builds a fresh image loader with its own HTTP downloader just to show the cover. A tap on share should share exactly once however many times the row was bound, and cover loading should reuse one loader instead of building a new one on every bind.

Today, binding the info row in ReleaseDetailsAdapter does two things on every pass. It creates a Picasso.Builder with a new OkHttp3Downloader from holder.CoverView.Context, builds it, and loads the cover thumbnail. It also attaches an anonymous async lambda to holder.ShareButton.Click. Because that lambda is anonymous and never stored, it cannot be detached. A holder bound twice therefore carries two share handlers, and one tap runs Share.RequestAsync twice.

For the share button, I keep the handler on the view holder itself, as an EventHandler property on ReleaseDetailsAdapterInfoViewHolder. On each bind I unsubscribe the stored handler if there is one, build the new lambda, store it, and then subscribe it. That leaves exactly one live handler, and it captures the current bind's data. The holder is the natural owner because the button belongs to it. I am applying the same detach-then-attach shape to the delete button in the downloads adapter, so both follow one pattern.

For the cover, I hold a static Picasso on the adapter and build it once, on the first bind, keeping the OkHttp downloader. The existing comment points at the shared instance as an alternative. I prefer to keep the custom downloader and match the change I am making in the downloads and episodes adapters. One edge case: the static instance is built from whatever context the first holder had, so it lives as long as the process. That is probably fine for a Picasso instance, but it is worth keeping in mind.

A test should create an info holder, bind it to position 0 twice, click ShareButton once, and assert that exactly one outgoing SEND intent was recorded. Binding twice must also not throw on the Picasso path.